Fetching subscriptions breaks for users whose configured e-mail address contains a '+', such as "first+last@example.com". The server decodes that '+' as a space and sees the wrong address. Query values should reach the server exactly as configured, special characters included.

Right now `url_encode` only swaps spaces for '+' and leaves everything else untouched. A literal '+' in a query value therefore goes out raw, and a server that decodes the query string reads it as a space. The same goes for '&', '=', '#' and other reserved characters, which can split or cut off the query. The fix is to escape the whole value with `Uri.EscapeDataString`. Then I turn "%20" back into '+', so spaces still go out the way they did before. A literal '+' becomes "%2B" and survives the round trip. I'll update the comment to say the method URL-encodes a query value.

For the test, I'll stop the shared test server and run a small listener on the store's port. It captures the "email" query parameter and replies 304 so the saved list stays. I set `EmailAddress` to "first+last@example.com", call `FetchSubscriptionsFromServer`, and assert that the decoded value matches exactly. Afterwards I restore the address and close the listener.